In the dialog callback, the value the user picks is stored in a local named `result2`. Next to `result` that name says nothing about what it holds. Rename it so readers can see it is the chosen push way. Behaviour should not change.

Inside the callback, once `result.ReturnData` is non-null, the code converts it to a string and keeps it in `result2`. It writes that value to the header field `FAutoPushWay`. It then loops over `EntityData` and copies the same value into `FChooseWayToPush` on rows where `FIsDelivery` equals `FIsOwnPurchase`. The comment in the loop says these are the rows that caused the prompt. Because `result2` sits right beside `result`, it reads like a second return object rather than the push-way string. I am renaming it to `pushWay`, since that matches the header field name `FAutoPushWay` it feeds.

Only the local name changes. The conversion, the null check, the row condition and both assignments stay exactly as they are. The variable has three uses: its declaration, the `SetValue` call and the assignment inside the loop. All three need the new name, or the code won't compile. Nothing outside this scope refers to it. No new test is needed. The existing checks that the chosen way lands in `FAutoPushWay` and on the matching rows should still pass unchanged.